The view models no longer build against the current shared library. The HUD type, user-interface mode and icon enums they use have been reworked there. Several spellings are gone or renamed: the Circe, Loading, Normal, WithCancelButton and IndeterminateWithText HUD types, the Basic interface mode, and the capitalised Action icon category and Black icon colour. The app should compile again and behave as before. Busy overlays should still show a spinning indicator with their message and, where offered, a cancel option. The simplified mode should still open the compact main page and show the closed lock.

In this view model, each long-running step raises a HUD through BrilaTor.Models.App.OnShowHud with ShowHudEventArgs. These steps include discovering the decoder after connecting the programmer, and loading the next page. Every one of those HUDs asks for eHudType.Circe, and the two discovery ones also set CanCancel and hook Canceled to cancel the token source. The file also branches on Datastore.ApplicationUserInterfaceMode against eUserInterfaceMode.Basic. That check decides between MainCompactPage and MainPage, both when navigating after discovery and in the branch that pushes the page directly. It is also the value assigned when the mode is toggled away from Expert. The lock icon comes from GetMaterialDesignIconPath with MaterialDesignIconCategory.Action.

The shared library has probably consolidated these enums. Sibling view models use a mix of Loading, Normal, WithCancelButton and IndeterminateWithText, and some of those names look like a misspelling of Circle or simply describe the same spinner. The reworked set appears to be Activity for an indeterminate busy indicator and Default for a plain one. The interface-mode enum now calls its non-expert value Default instead of Basic. The icon category and colour members are now lowercase (action, black). I still need to confirm the exact member lists in the library, but the old spellings are what break the build.

The fix is a rename at each use site, mapping to the closest meaning rather than adding aliases. In this file, every Circe HUD becomes Activity, because each one is a spinner with a message. The cancellable ones keep CanCancel = true, because cancellation is a property of the event args and not of the HUD type. Elsewhere, Loading and IndeterminateWithText also map to Activity. The CV export's WithCancelButton and the sound template's Normal map to Default. The export never set CanCancel, so it never relied on the type for a cancel button. Keeping obsolete aliases in the library would be less churn, but it would leave two names for one thing, which is the confusion the rework removes.

For the interface mode, I replace Basic with Default in the two navigation checks and in the assignments in the toggle. The Expert comparison that chooses lock_open over lock stays as it is, so the non-expert state still gets the closed lock. MaterialDesignIconCategory.Action becomes action, and eIconColor.Dark stays because it still compiles. In the function-key view model, the RailCom icon path changes from eIconColor.Black to black. Its byte cast of FunctionRailComIcon is unchanged.

One edge case is a user whose stored mode was persisted under the old name. If the setting is saved as a string, Basic may no longer parse. If it is saved as an integer, it depends on whether Default kept the same underlying value. This probably needs a look in Datastore, so that existing users still land in the compact layout after updating. I also need to search the rest of the project for remaining references to the removed members, including XAML bindings and converters that might compare against Basic by name.

A test should pin down four things. The project builds. With the mode at Default, the post-discovery navigation pushes MainCompactPage, and with Expert it pushes MainPage. ApplicationModeIcon returns the lock path for Default and lock_open for Expert. A cancellable discovery HUD raised with Activity still cancels the token when its Canceled event fires.